The runner test files each carry their own copies of the same helpers: fresh data folders, finding scene objects by name, reading private fields, opening the workbench, and jumping before a given row. These duplicate what the main test kit and runner scenes already offer, and they drift apart. I want the runner tests to share one set of helpers, and to drop the theory cases that add run time without adding cover, so the suite stays small and consistent.

Right now this rules test class keeps a private JumpBeforeRow. It runs until the tile of a row is a given number of rows ahead of the player at row -18, then presses Player.JumpKey. The floor test calls it with row 3. The class also leans on RunnerTestKit for FreshData, RowTile and Field. I am slimming RunnerTestKit down to runner-only matters: its FreshData and non-generic Find go, because MainKit already has them, and Field is reached through RunnerScenes. So this file needs `using static MainKit` and `using static RunnerScenes` for FreshData and the other calls to keep resolving. RowTile and the generic Find<T> stay in RunnerTestKit. I still need to check that neither new import brings in a name that clashes with those.

For the jump, I will call RunnerJobTests.JumpBeforeRow rather than keep a second copy. It has to be static and reachable from here, with the same default of three rows ahead. I need to confirm that in the job tests before relying on it. Moving it into the kit would also work, but the job tests already own it.

I am also trimming theory rows. The ShootingStar spawn-time row at row 30 goes, and so does the RingCapsule row in lane 1 that gives 5 rings. BouncingBall, NinjaStar and the plain Ring rows still cover the same formula and the lane rule. After these edits, the remaining cases should still pass unchanged: spawn times of 1.25 and 0.75 at row 24, and rings counted in the player's lane only.